After a race ends, the loser's time label is never filled in. Only the winner's time comes from the race timer, and that timer stops when the first car finishes. The loser's label should show a time that keeps counting past the winner's finish and is always larger than the winner's time, so both finishes can be compared.

Right now the trigger handler in GameEndDector returns at once whenever Constant.IsGameStarted is false. The first car to cross sets WinnerTime from GM.Gametimer() and clears that flag, which is how points and saved totals apply only once per race. The side effect is that when the second car crosses, nothing happens, so LoserTime is never set and LoserTimerLabel stays as it was. I can't read GM.Gametimer() for the loser, because the race timer has stopped by then.

My fix is to record Time.time at the moment the winner finishes, in a new FinishTime field. In the early-return path, if GM.DidGameEnd() is true, I compute LoserTime as WinnerTime plus the time elapsed since FinishTime and write it to the label with three decimals. I keep the early return so nothing is counted twice. The test should check that, after the enemy crosses, the loser label parses to more than the winner's time, while RacesWon and the other saved totals still come out as they do now.